This partial class of the Jama base connector has many methods switched off behind conditional-compilation guards, and none of them says why. Someone reading it cannot tell whether a disabled block is a duplicate of a method that lives in another partial file, whether it depends on members the build lacks, or whether it is still needed at all. Each disabled block should carry a short, consistent reason. That reason should name what it depends on and point to the active implementation, if there is one, so the code can be maintained or ported without guessing. The reasons must match what the README records.

Right now this file holds about twenty disabled blocks. Among them are LoadAndPrepareDataAsync, LoadItemByIdAsync, ReadItemsByProjectIdAsync, two CreateJamaItemAsync overloads, ExecuteUpdateTaskAsync, ExecuteDeleteTaskAsync, ExecuteDeleteAsync, EvaluateApiException and a set of Read* loaders. Every one sits under the same bare guard. The compiler skips them, so they cost nothing at build time, but they cost a lot for a reader. Several have the same name as a method I expect is live in another partial of JamaApiBaseConnector. Others reference things like ProgressBar, CurrentReader, ProtocolContext or SyncResult.TryAgain. Nothing in the file says which case applies.

The blocks fall into two groups, and I want the annotation to say which group each one is in. The first group is plain repeats. For these I name the method and the partial file that holds the compiled copy, for example ReadRelationRuleSetsAsync in JamaApiBaseConnector.9.cs or ReadAllItemTypesAsync in JamaApiBaseConnector.6.cs. The second group is left out on purpose. For these I mark the reason as recorded in the README. I list the members the block needs, then say either which built method covers its role, such as CreateFromAsync or ExecuteCreateTaskAsync in JamaApiConnector.Rest.cs, or that nothing built calls it. I still need to check each dependency list and each pointer against the README and the other partials, so that every comment is true and not just plausible.

I put the reason as a trailing comment on the guard line itself, not in a separate comment above the block. That keeps the guard and its explanation together, and it greps cleanly. C# allows a single-line comment after a preprocessor directive, so the guard still evaluates exactly as before. I could delete the dead blocks, or move them into a separate file. Deleting loses logic I may still want to port, such as the undelete state reset and the purge handling in ExecuteDeleteAsync. Moving the blocks hides them from the live code they shadow. Annotating them in place keeps both benefits and changes no behaviour.

A few spots need care. The two CreateJamaItemAsync overloads have different signatures and different reasons. One is covered by CreateFromAsync. The other relies on CreateJamaUmlItemAsync, _tempItems and similar members, and nothing built calls it. Each overload gets its own note. Some of the blocks sit inside regions that also hold live code, such as the release-paging code just before the SetDateAndUserAsync block, so only the guard lines may change. I also must not turn any guard into an active block in this file.

The sibling JamaApiConnector partials get the same treatment, using the same wording for the two groups. In one of them, the loader that builds the item-types-by-name dictionary loses its guard entirely. I should confirm that the loader compiles against the members that are actually available before relying on it. The README list and these comments need to stay in sync, so I will update it wherever a reason is new or reworded.

Since only comments change in this file, the test that matters is that the build output is identical. The set of compiled members must not change. A simple scripted check would also help: every guard of this kind across the connector partials must carry either a "repeat of" or a "left out (README)" reason, and each "repeat of" target must resolve to a real method in the named file.